Two bugs hurt players. A first-time level reward is handed out but never recorded as obtained when the player has no obtained rewards yet. Also, tapping "watch ad" to revive brings the player back even when the ad could not be shown. One-time rewards should be recorded on a fresh profile, and only a finished ad should revive. Tests need to cover both.

In UserData.AddPendingReward, the duplicate check and the one-time bookkeeping run only when obtainedRewards is already non-empty. A new player's first one-time reward, such as Level_1_First, is therefore queued but never added to obtainedRewards. It could probably be paid out again. I am dropping that guard so the check and the recording run every time. In FailureUI the ad callback revives and closes no matter how the ad ended. I am gating Revive and Close on aInCompletedView, so a failed ad leaves the popup open and does not revive the player.

The game tests need to pin down both fixes. After a first level win, Saved().ObtainedRewards must contain RewardInfo("Level_1", "Level_1_First"), which needs the Resource.Rewards using. For the revive flow, I set Device.Offline, click WatchAd, and assert that GiveUp is still shown and stamina is still 0. Then I restore connectivity, and the existing successful-ad path must still revive. The other fixes made alongside these, in push scheduling, listener cleanup and date comparisons, have their own tests.